The MP3 handling in VideoGen depends on the operating system's ACM MP3 codec. When looping an MP3, converting it to WAV, or writing it out frame by frame, decoding fails wherever that codec is missing or behaves differently, such as on stripped-down Windows installs or non-Windows runtimes. MP3 decoding should work the same everywhere, with no system codec installed.

Today three places build an Mp3FileReader from only a path or stream: LoopMP3, the MP3-to-WAV step that calls WaveFileWriter.CreateWaveFile, and WriteOnce. With no decompressor supplied, NAudio falls back to its default ACM-based frame decompressor, which goes through the Windows codec manager. That dependency is probably the cause of failures on machines without a usable MP3 ACM codec.

NAudio lets the caller pass a factory that turns the MP3 WaveFormat into an IMp3FrameDecompressor. So I keep Mp3FileReader and all the surrounding logic, and give each constructor a lambda that returns NLayer's managed Mp3FrameDecompressor from NLayer.NAudioSupport. I also import that namespace. This is less work than rewriting the readers around NLayer's own MpegFile, and it keeps reading ID3v2 tags and raw Mp3Frame data the same way in WriteOnce. The NLayer and NLayer.NAudioSupport packages have to be added to the project references. Any other Mp3FileReader in the file still needs a check so none is left on ACM. A test should decode a known MP3 to WAV and confirm the sample rate, channel count and roughly the duration that TotalTime gives.